When the process temperature unit is changed, every temperature-dependent value must switch to the new unit together. Today the seven gas temperature table entries (flowTempGasTable_0 to flowTempGasTable_6) are converted late in the unit-change handling, after the media temperature limits and the substitute temperature value have already been handled. For that stretch of the handler the gas table probably still holds values in the old unit next to values already in the new one. The gas table should be in the new unit as soon as the new temperature range limits are set.

In the unit-change handler, the code first calls SetTemperatureRangeLimits with the converted processTemp_loLim and processTemp_hiLim values. Next it reads and converts flowMaxMinTempMedia_hiLim and flowMaxMinTempMedia_loLim, then flowTempSubstVal through Helper.UpdateFloatSVDObject. Only after all that does a loop convert flowTempGasTable_0 through flowTempGasTable_6 with Helper.ChangeUnitValueHart from oldtProcUnit to value. Anything in that middle part that reads or checks the gas table, or that starts item validation or a recalculation from svItems.PutItemValue or UpdateFloatSVDObject, sees gas temperatures in the old unit while the range limits are already in the new one. I still need to check what those calls trigger. This ordering is the likely source of the inconsistency.

The fix I want is small. I move the existing loop, unchanged, to just after SetTemperatureRangeLimits, so the gas table is converted before the media limits and the substitute value are touched. I could instead add guards or delay validation for the later steps. But only the order is wrong, and the conversion itself is already right, so moving the loop keeps the change minimal. The loop reuses the shared index variable and resets it to 0 itself, so it does not depend on where it runs. I still need to check that index is not used by code between the new and old positions in a way that expects its earlier value. The flowTempLiqDensTable entries stay where they are, converted from values read earlier (fconvdblAttrnewlldt0 and the others).

A test should switch the process temperature unit, for example between Celsius and Kelvin, and check two things. First, all seven gas table entries are converted exactly once by the expected factor. Second, none of them is rejected or clamped against the new range limits while the handler runs. A round trip back to the original unit should give back the original table values.